Undoing a charge-balance change that was paid through a UnionPay card terminal never reverses the payment on the terminal. Only the server-side record is undone, so the customer's card charge stays in place. The undo should cancel the terminal payment first when the refund method is a UnionPay payment.

In this view model, the undo of a charge-log entry looks up the payment that matches changeLog.refundPayMethodCode. It searches the list returned by GetPayments(PaymentEntrance.ChargeBalanceMaintenance, false, true), and it only attempts a terminal reversal when the match has PayMethodType.SimpleDevice. If no payment matches, the terminal step is skipped and only the server undo runs. The refund method codes are probably registered under the credit-order recharge entrance, and the terminal payments are probably typed UnionPay rather than SimpleDevice. If so, the lookup or the type check fails, and the undo quietly skips the terminal step.

I will query PaymentEntrance.CreditOrderRechargePayment and test for PayMethodType.UnionPay. I am not adding an extra fallback search, because a code that matches nothing should still lead to a server-only undo. The existing behaviour stays as it is: an unparsable stored terminal result skips the terminal step, and a failed reversal stops the undo. A test should check that a UnionPay refund code triggers the terminal cancel before the server undo, and that an unknown code goes straight to the server undo.